Several test classes each repeat the same boilerplate. Each one wraps the driver's `Run` in its own private `Run`. Each copies the two-step "start again with saved sign-in, wait, tap TouchToStart, wait" sequence wherever a player has to re-enter the lobby. The tutorial tests are one example. This duplication is noisy, and the copies can drift apart. Every test should use one shared way to restart into the lobby and call the driver directly.

In the tutorial job tests, the class declares its own static `Run` that only forwards to `PlayerDriver.Run`. In two places it starts the game with `PlayerDriver.Start(false)` and then runs "wait 9", "tap TouchToStart", "wait 3". One is the helper that sets `acc.tutorial` under `Store.Lock` and relaunches. The other is the test that checks the tutorial is no longer playing after a relaunch. The lobby tests carry the same wrapper and the same sequence, and the shop tests the same wrapper, so the sequence belongs on `PlayerDriver` as a single `Restart()`.

I'll add `using static PlayerDriver;` so that `Run` and `Restart` resolve without the forwarding method, and then drop the wrapper. The explicit `PlayerDriver.` calls that remain in the file still compile. A static import could clash with other members named like the driver's, such as `Account` against the `Account` alias. That probably needs a look, though the alias should win for type use. Behaviour has to stay identical, because the timings move unchanged into `Restart`. The existing assertions, `Application.loadedLevelName` equal to "5Lobby" and `Tuto._isTutorialPlay` false, are what pin this down, so no new test is needed.